The drag-and-drop upload command no longer matches the project's current names. Its root-attribute check uses FileAttributeType.User, and its calls to FileUpload and ExecuteBackground pass named arguments that probably don't exist on those constructors. The command should build against the current enum and constructors again. It should keep its intent: exclude the my-documents root, run a checked upload that shows messages, and show progress while uploading.

Today the getter that gates the command returns true only when RootModel is non-null and its FileAttribute is not FileAttributeType.User. The upload then builds Common.FileUpload with isDragDrop: true and isShowMessage: true. It runs that through Async.ExecuteBackground with cancellable: true, then waits on ev. Across the project, attribute and mode names are being aligned to one vocabulary: Folder, Recycle, Root, Locked, List, Read. Elsewhere FileUpload is called positionally with five arguments. So User, isDragDrop, isShowMessage and cancellable are probably stale. The root check should compare against FileAttributeType.Mydocument.

I will rename the arguments rather than switch to positional calls, because named arguments keep the booleans readable at the call site. isDragDrop becomes isCheck: true. isShowMessage: true becomes isSkipMessage: false, which inverts the flag name but keeps messages shown. cancellable becomes showProgress: true. The ExecuteBackground parameter list still needs a look to confirm nothing else takes that slot. I also need a using for Obtato.Drive.Client.Common, though the qualified Common.FileUpload reference stays as it is. A test should pin down three things: the gate is false for a null root and for a Mydocument root, the upload still surfaces messages, and the background upload signals ev on completion.